The sales report form can only show rows from a query with no parameters, so any value a report depends on has to be spliced into the SQL text. Some of its reports need date values or other values passed as real query parameters. That lets them filter correctly and keeps values out of the query text.

Show_Rows in FrmRep_Sales passes its SQL straight to the shared Show_Report_Rows helper. That helper fills Con_DataSet with Con.Fill_DataSet, and nothing lets a caller pass values for placeholders. So a report that needs parameter values, such as the bill times or a day for the customer reports, has no way to supply them.

I'll give Show_Rows a ParamArray Values() and forward it to Show_Report_Rows. That helper gets a matching ParamArray. It uses Con.Fill_DataSet_Params only when Values is non-empty and otherwise takes the old path. Using ParamArray keeps every existing call compiling unchanged. Values map by position to @P0, @P1 and so on, which matches how Con.Execute_Params is used elsewhere. Setting Report_Period stays as it is. Tests should check that an unparameterised report still fills as before. They should also check that a parameterised query, such as the hourly or new-customer reports for a given day, returns only the expected rows.